In the processing wizard page, after processCore runs, the page tracks failure in two places: a local flag for exceptions caught directly and a field for exceptions the host reports. The field therefore does not reflect every failure. I want one piece of state that is true whenever processing failed, whichever path the error took. The same duplication exists in the sibling processing and download wizards, so the clean-up should be applied consistently across them.

Today process() disables Finish, Back and Cancel, clears _exceptionReported and sets _isProcessing, then runs processCore. If processCore throws, the catch logs the exception through progressControl.LogError and sets a local haveErrorsOccured. Errors routed through the host's exception event set _exceptionReported instead. Afterwards the code checks both to decide whether to re-enable Back and Cancel. A comment even warns that the two paths differ. The catch block can set _exceptionReported just as well, so the local variable is pointless and the field's meaning is misleading. Keeping a local is the obvious alternative, but anything else that later reads the field would miss thrown errors, so I am folding both into the field.

The field is cleared before the try block, so a rerun after an error still starts clean. The button handling after an error does not change. I will update the field's doc comment to cover both sources. I will make the same change in the database processing page and in the two download wizards, where _hasError replaces the local hasError. This also drops the copy-back from _hasError after performDownloadCore. A test should cover three cases: a thrown exception, a host-reported exception, and a clean run. It should check that Back and Cancel are re-enabled only in the first two and that the field ends true for exactly those.